The car controller scripts keep their "inside the crash zone" state in a boolean named `abc`, which says nothing about its purpose. Anyone reading the collision code has to trace the trigger handlers to learn what it means. Give it a descriptive name everywhere, with no behaviour change.

In mode3_90minus the field `abc` is set true in OnTriggerEnter when the other object is tagged "box3" and false in OnTriggerExit for the same tag. The collision handler first asks GoogleMobileAdsDemoScript for an interstitial via showI on every contact. Only when `abc` is true does it look up "Main Camera" and reach into `drive` to end the round. The flag means "currently inside the box zone", so `inBox` is the honest name. Comments in sibling classes already describe it that way.

The same field appears in the other mode scripts with tags "box1", "box2", "box3" and "box4". I want the rename applied uniformly across them so the classes stay parallel. The field is private or default-private, so nothing outside each class should reference it, though that is worth a quick search. It is not serialized by Unity either, so no scene data depends on the name. A test only needs to confirm that entering, exiting and colliding behave exactly as before.